The console host quits outright when a single command throws, so one bad line ends a scripted or interactive session. Failures should instead be reported and the loop should keep going. Component dumps should also show an audio clip's name rather than leaving it out.

The read loop in Host calls Run(line) for each line until Engine.QuitRequested is set or input runs out. It stops early only when Run returns false. Nothing catches exceptions, so any exception thrown while running a command escapes the loop and skips Quit(). With redirected input that aborts the whole script. I'll wrap the Run call in a try/catch, print "Can't run " with the line and the exception message, and continue. The normal path, where Run returns false and breaks, stays the same. The catch is per line rather than around the whole loop, so later lines still run.

In the component dump, only primitives, strings, enums, vectors and colours are printed, and a Material is first turned into its color. An AudioClip field fails that filter and is skipped. I'll turn it into clip.name so it passes as a string, the same way Material is handled. Tests should check that a throwing command prints the message and the next line still runs, and that a component with a clip prints its name.